In the project select form, editing an engagement through the details dialog and then cancelling the select form does not undo the edit: the model's engagement keeps the new values. A Cancel should leave the engagement exactly as it was. Only OK should keep the edit.

Today the modify handler passes the list item's Tag, which is the shared EngagementData, straight into ProjectDetailsForm. The details form writes into that object, so the edit lands in the model at once. Whatever Cancel on ProjectSelectForm does afterwards, it cannot undo the edit. The form already keeps a working list, mEngagementsListCopy, and mActiveEngagementCopy, which suggests that a Cancel is meant to discard changes. The edited object, though, is still the model's own object. Rather than snapshot and restore fields on Cancel, I'll give the details form a copy made with the EngagementData copy constructor. On OK, the copy takes the original's place in mEngagementsListCopy, found by IndexOf. If the original was the active one, I'll point mActiveEngagementCopy at the copy too.

The active check compares references with a cast to object, in case EngagementData overrides equality. I should confirm that the copy constructor copies every field the details form shows. A test should edit the company name through the details dialog with the active engagement selected and never press OK on the select form. The list should then show "Acme Ltd", and the model's active engagement should still read "Acme".